The Beidou interest performance report has no test showing that a normal row is read. Its zero-row check is supposed to look at impressions, which sit in column 12. We want a test proving that a row with impressions comes back as a display-interest row with the correct interest and search count. Without it, a wrong column index could silently drop real data.

BeidouPerformanceFileUtil.ProcessBeidouPerfReport turns a ReportResult into typed rows. Each report kind probably decides whether a row is all zeros by reading one particular column. The comment I am writing says that for the interest report this column is impressions, at column 12. My fixture header therefore puts "srchs" at index 12, with placeholder columns before it at positions 7–9 and 11, and gives the one data row 100 searches. If the parser looked at one of the zero placeholder columns instead, the row would be thrown away and the test would fail. That catches exactly the off-by-one mistake I am guarding against.

The test only adds coverage, following the pattern of the nearby tests: write a file into dir, build a ReportResult with PerfBeidouInterest and DistributionTypes.Union, and call SetFullNameReportFile. It asserts there is a single result, that it is a PerfBeidouDisplayInterest, that Interest is "sports", and that Srchs is 100. The rows end in CRLF, so the last cell still needs to parse correctly. No production code changes.